When a player leaves mid-match, the round can end several times over: the "Human Win." result is recorded more than once, so room score and kill counts come out inflated. Any client can add to the room score, not just the room owner. If the match starts while the host is still on the team-selection screen and has no tank yet, the round reset can fail. The event handler also stays attached after this object is destroyed. Scores and round ends should be counted once per round, and the match should run normally while the host is still picking a team.

Right now, when a player leaves, this object restarts `_roomUpdateProgress` and then calls `PerformPhotonRaiseEvent(RaiseEventCode.PlayerEnterOrExitEvent)` on every client. Each copy of that event can drive a fresh "is the round over" check. At the round end, `PhotonNetwork.room.AddScore(0)` or `AddScore(1)` also runs on every client. Room properties are shared, so each client's write adds to the same total. That would explain the symptom: after a leave, the human score and the survivor's kill count would land above the expected values. The skill test currently only asserts "at least" on them, which hides the problem.

My fix is to let the master client own these shared writes. Only the master raises the enter/exit event for a departed player, and only the master adds to the room score. Every client still updates its own UI text, such as `roundWinnerText`, and still runs the local room-update coroutine. I'm choosing master-only guards over deduplicating on the receiving side because the whole file already treats room state as master-driven, so a guard at the source is the smallest change. The player-side disconnect handler probably needs the same kind of tightening so that only the owning view reacts on the master. In zombie mode, the no-zombie branch should skip the case where the round time also equals `dmTimeCode.hideAndStopTime`, because the timers probably haven't really started yet then. I need to check that this doesn't suppress a legitimate win.

In mode 0, the match-start path calls `localPlayer.ResetPosition()` without checking for null. If the master is still on the team-selection screen, it has no tank and this throws, which stops the rest of the start sequence (hiding the time texts). A null check is enough, because the tank is placed when it spawns later. Separately, `OnDestroy` never detaches `OnPhotonRaiseEvent` from `PhotonNetwork.OnEventCall`. A destroyed instance keeps receiving events and can double-handle them once a new one subscribes, so I'll remove the handler there.

Tests should pin the exact values: after a leave that ends the round, the score should be exactly two to zero and the kill count exactly three, not lower bounds. A second test should start a match while the master waits on team choice, then check that the room time keeps counting down and that the local player becomes the expected tank after the master clicks a team.